The rewarded video manager always reports that no video is available for any placement. Because of this, the festival ad path behind the no-resource dialog can never be exercised. Tests need a way to make one placement's video count as ready, and every other placement should stay unavailable.

Right now IsAvailable in AdBrirolorIronSourceVideoManager returns false for every placement, since no mediation SDK is carried. That keeps the ad from ever showing, which is the intended default. It also means the branch where a festival ad is offered and its watch starts, with the controller becoming locked, can't be reached. The new tests on HasNotFestivalResourceDialog want a case where the ad is ready and the watch count is still within its limit. I'll add a settable ReadyPlacement string that is null by default, and have IsAvailable return true only when a non-null placement equals it. I'm choosing one ready placement over a set or a flag for all placements because the tests only switch one ad's ReplaceId on and then off.

The null placement has to stay unavailable even while ReadyPlacement is null, so I check null explicitly. Show still needs a look to confirm it does what the tests expect once a placement is ready. The tests should reset ReadyPlacement to null afterward, because the singleton carries state across tests.